On the library dependencies view, locking is not carried through whole dependency chains. If a locked library depends on B and B depends on C, C can stay unlocked depending on list order, so a user could remove a library that a locked one still indirectly needs. Also, after switching to another library definition, the view keeps showing the old operating context. Both should reflect the current state.

The lock propagation makes a single pass over the unlocked entries in AvailableDependencies. Each one is locked if any other locked library lists its Id in DependentUponLibraryIds. That catches direct dependencies only. If C comes before B in the list, C is checked while B is still unlocked, so C stays unlocked even after B becomes locked later in the pass. I will repeat the pass until nothing new gets locked. Only unlocked entries are visited, so any consumer that ends up with IsLocked set to true is a new lock and counts as a change. The loop only repeats after a pass has locked at least one more library, so it ends. I will also snapshot the unlocked entries with ToList, because the loop changes IsLocked, which the filter reads.

Separately, the LibraryDefinition setter raises change notifications for OperatingContext but keeps _operatingContext. Its getter probably builds and caches the context on first use, so bindings get the stale one back. Clearing _operatingContext when the definition is set fixes that. Tests should cover a chain listed in the unfavourable order, where every library down the chain ends up locked. They should also check that assigning a new LibraryDefinition yields an OperatingContext built for it.